In the Cameleon Lake Cleaner game, if the chameleon's tongue shoots at a trash piece and misses it, the game can get stuck. After a miss, the player should be able to click again, the tongue should go away, and the same piece should still be catchable.

A player picks a bin and then clicks a trash piece, which sends `cameleonTongue` out. I suspect the reset that sets `canClick` back to true and hides the tongue only runs when the tongue actually reaches a piece. On a miss, clicks would then stay blocked or the tongue would stay visible. The game script still needs a look to confirm exactly where the reset is skipped. The fix belongs in the tongue's retract path, so that it finishes the same way whether it caught something or not. I don't want a special case only for pieces that are out of reach.

To test this, I can force a miss by moving a slot from `trashObjects` far up (y = 30) before clicking it. After about 1.2 s, the test should require `canClick` to be true and the tongue to be inactive. It should then put the piece back, click it again, wait, and check that the slot is collected (no longer active) with no engine errors. The second click proves a miss does not leave the piece or the game in a broken state.